The invoice print snapshot type now goes by a Velrato-prefixed name, but the marble factory service still declares and builds it under its older Sila-prefixed name. Both ReadInvoicePrintSnapshot and ReadInvoiceWagesSheet are affected, so the service no longer lines up with the rest of the project and probably does not build. These two public functions should return the snapshot type under its current name, VelratoMarbleInvoicePrintSnapshot, so that callers and the snapshot class agree. Nothing else should change: the same permission checks, commit timing, copied parts and profit handling.

Today SilaMarbleFactoryService refers to the print snapshot as SilaMarbleInvoicePrintSnapshot in four places. ReadInvoicePrintSnapshot declares it as its return type and builds it right after tx.Commit(), passing output, reportHeader, recordData and accrualStatus, with Profit set in an initializer. ReadInvoiceWagesSheet also declares it as its return type. There it opens a snapshot in a Using block, builds the wages table through SilaMarbleWagesSheet.BuildTable, and returns a fresh snapshot made from copies of Header, RecordData and JournalWitness, because the inner one is disposed on exit.

Other parts of the project are moving names between the Sila and Velrato prefixes. Examples are the grouped context, paths and result types, the workspace metric availability enum, and the invoice expense allocation mode. The print snapshot probably now exists only as VelratoMarbleInvoicePrintSnapshot, so this file points at a name that no longer resolves. I could add an alias, or keep a thin type under the old name. Either way there would be two names for one concept, and every caller that declares a variable of this type would depend on which one it picked. Using the current name directly in the signatures and both construction sites is the smallest change that keeps the public surface consistent.

This must not change behaviour. RequireWagePermission still runs first in both functions, in ReadInvoicePrintSnapshot only when includeWages is on. The commit still happens only after every check. reportProfit is still set to Nothing when includeProfit is on and SilaMarbleRuntime.CanViewSalePrices() is false. The wages sheet still returns copies. This only holds if the renamed type keeps the same four-argument constructor, the settable Profit property, and the Lines, Header, RecordData and JournalWitness members with Copy(). I need to check that before relying on it. The other names in this file, such as SilaMarbleFactoryService, SilaMarbleRuntime and SilaMarbleWagesSheet, stay as they are here. Whether they are also being renamed needs a separate look. Callers that hold the result in an explicitly typed variable, or in Using blocks with the old type name, also need updating.

A test should show that the project builds and that both functions return VelratoMarbleInvoicePrintSnapshot. It should also check that the wages sheet result is still usable after the inner snapshot is disposed, and that Profit comes back as Nothing when sale prices cannot be viewed.